The async send on the firmware-upgrade protocol, SendCommandBytes without an out parameter, is unreliable. The mutex is taken on the caller's thread but released elsewhere, so the response event can misbehave or throw. Async sends should work and still raise ResponseReceivedEvent with the reply.

Right now SendCommandBytes calls SendCommandToStream on the caller's thread, which probably takes the mutex there. On success it queues WaitForResponseWorkerThread with the timeout as state, and that worker calls GetResponse, which presumably releases the mutex from a thread-pool thread. A Mutex is owned by the thread that acquired it, so releasing it from another thread fails. Only the failure branch releases it on the right thread.

I'll have the worker do the whole exchange. SendCommandBytes captures ReadTimeoutInMs into a local and queues a lambda that passes the command and timeout to the worker. The worker then calls SendCommandAndWaitForResponse, so acquiring and releasing happen on the same pool thread. The method still returns Passed at once, and a send failure now comes back through the response event. The two CLI protocol variants need the same change. A test should send asynchronously and check that the event fires with the expected response bytes.